Several source files in the mobile app's Core and ViewModels code carry using directives for namespaces they no longer reference. Examples are the invest product-activities models, analytics and automation constants, styles, and transfers models. The leftovers add IDE warnings and make real dependencies hard to read. The goal is to drop them without changing any behavior.

This file imports a set of namespaces that nothing in it appears to use any more. They include the JalvitorInvest AutomationLocalisation and ProductActivities models plus their Enums, the Analytics, Automation, States and System constants, Utilities.Styles, and Transfers.V2. The file keeps using ViewModels, Observable and RIA models, System.Collections.Generic, the AutomationId alias and Jalvitor.Extensions. Several sibling files carry the same kind of leftover imports, so I'll treat this as one cleanup pass rather than separate fixes.

Removing a using directive can change runtime behavior only if it changes which type or extension method a call binds to. The real risks are compile errors where a type was resolved through one of these namespaces, and an extension method that quietly stops resolving. For each removal I need to check that no remaining identifier or extension call depends on it. The AutomationId alias makes that easy to overlook, because it points to Resources.Values, not to the removed Constants.Automation namespace. No new test is needed. The check is that the whole solution, including every platform project, still builds cleanly and the existing tests pass.